When I change the OpenAIP client ID, the OpenWeather API key or the maps-2.0 option in Settings and press OK, the map layers don't follow. A layer I enabled only appears after its key is set, and Radar only with maps 2.0. Yet the overlays on the map, the history window and the FIP pages keep the old layer set until something else redraws them. The layers should update right away when I click OK.

Today, when the OpenAIP token changes in the Settings OK handler, the code assigns the new token to each OpenAIP provider instance and sets updateFipMap. The OpenWeather key branch does the same for the weather providers. The maps-2.0 branch only clears GMaps' MemoryCache. None of these branches rebuilds the current map's overlay set. Layers decide whether to show based on their key, and Radar also depends on maps 2.0. So the overlays the user picked stay stale until the map provider is next set, which is where the overlay refresh currently runs inline. updateFipMap only redraws the FIP side, and probably with the old layer set.

I'll split the refresh code that follows the provider set-up into its own method, RefreshMapLayers. It calls RefreshOverlays on the OverlayProvider and redraws the map, the history window and the FIP pages. The provider-setting path keeps calling it, and each of the three Settings branches calls it after the keys are in place. Order matters: the tokens must be assigned before the refresh, or the layers are rebuilt with the old key.

Related work in the same batch: ApplyMapLayerSettings now fills RadioStatus.gps from the saved choices, and a layer counts as on only when its key exists. A test should set a key with a layer already enabled, press OK, and check that the overlay appears. It should also clear the key and check that the layer goes, and toggle maps 2.0 and check that Radar follows.